In the SAT service's `EnviarDadosVenda` and `CancelarUltimaVenda` methods, the object built from `SatIntegracaoInModel.New(...).CarregarConteudo()` sits in a local named `usuario` ("user"). It is not a user. It holds the integration state: whether to skip processing, the sale or cancellation XML content and the return string. The misleading name makes these two flows harder to read and review. I want the name to describe what the object is, consistently in both methods, with no change in behaviour.

Both methods follow the same shape. They read the parameters into a model, call `SetarComps`, and build an integration object with `SatIntegracaoInModel.New` for either `SatIntegracao.Venda` or `SatIntegracao.Cancelamento`, with `_integracao` and then `CarregarConteudo()`. Next they build the CFe or CFeCanc, throw if it is null, and call `Ativar()`. Unless `IsNaoProcessar` is set, they call ACBr and store the XML and `RetornoStr` on that object. They then optionally print the DANFE from its `Conteudo`, call `GravarConteudo()`, and return `GetRetornoMetodo(RetornoStr)`. All of that flows through a variable called `usuario`, which is a name that has nothing to do with its type.

The root problem is only naming. The name was probably copied from some other context, and it now suggests a user entity where the code actually carries the integration payload and the processing flag. A reader who sees `usuario.IsNaoProcessar` or `usuario.ComConteudo(...)` has to stop and work out what the object is.

I'll rename the local to `integracao`. It matches the type name `SatIntegracaoInModel` and the enum `SatIntegracao`, and it reads naturally next to the existing `_integracao` field. The leading underscore keeps the two apart, so they won't shadow each other or cause ambiguity. I considered something longer such as `integracaoModel`, but `integracao` is short and already describes the object well. I'm only renaming the local, not restructuring the methods or pulling the shared flow into a helper. That keeps the change purely cosmetic and easy to review.

Every use of the local has to change in both methods. That covers the declaration, the `IsNaoProcessar` check, the `ComConteudo(...).ComRetornoStr(...)` chain, the `DadosVenda` and `DadosCancelamento` initializers passed to the DANFE printing, the `GravarConteudo()` call, and the final `RetornoStr` read. Missing one would fail to compile, so the compiler backs up the change. Other methods in this class, or other SAT classes, may use the same `usuario` pattern. They still need a look so the naming ends up consistent across the codebase.

Behaviour must stay identical, and that includes the early return when `CodigoDeRetorno` is not 6000. The cancellation path still reads `resp.RetornoStr` after using `resp?.` in the same expression. Renaming doesn't touch that, and I'm deliberately leaving it alone here. A test would show the same thing before and after. For a sale with `IsNaoProcessar` false and a successful response, `GravarConteudo` should be called after the content is set to the sale XML, and the return string should come from the response. When `IsNaoProcessar` is true, ACBr should not be called, and the printed DANFE and the return value should still come from the loaded content.